The Modbus mode checks compare the mode combo box index, and the stored Modbus type, against bare 0 and 1. Some comments label these "Modbus TCP" and "Modbus RTU (Slave ID)", which is confusing. I want every such check to state plainly whether it means master or slave mode, so a reader cannot misread which branch is which.

In this validation routine the early-return guard compares MPrmType_CB.SelectedIndex with 0 twice. The first comparison decides whether the ID is parsed from ReqcmdID_TB or MPrmSlaveID_TB. The second decides whether ReqcmdAddr_TB must parse as a UInt16. A reader has to know that index 0 means master. Other files have the same magic numbers, and some carry comments that call the modes TCP and RTU. I'm replacing each literal with (int)UartPrm.Modbus_Type.Master or .Slave and dropping the trailing "Modbus TCP" and "Modbus RTU (Slave ID)" comments, so all comparisons use one vocabulary.

This only works if the enum's values match the combo box item order and the stored Modbus_type values, with Master = 0 and Slave = 1. I need to check that enum. Behaviour should then be identical. The guard still returns false on empty or non-numeric input. A test should confirm that in master mode an empty address rejects the input, and that in slave mode the address is ignored and the slave ID box is the one validated.